The PDF download test helper only checks the download name and then pipes the bytes into pdftotext. If the response is not really a PDF, the test fails with an unclear text-extraction error. It should first confirm that the returned stream is a PDF. The helper's process setup should also be simpler.

Right now the helper asserts that the result is a FileStreamResult with the expected FileDownloadName. It then casts FileStream to MemoryStream, writes the bytes to a temp .pdf path and runs pdftotext -layout on it, building ArgumentList one item at a time in a foreach. Nothing checks that the bytes are actually a PDF. A non-PDF body only shows up later as a confusing pdftotext failure or odd text, not as a clear assertion.

I'll call ToArray once and keep the bytes. I'll assert that the first four bytes decode as ASCII "%PDF", then reuse the same array for File.WriteAllBytes so the stream isn't converted twice. The header assertion indexes bytes 0 to 3, so a body shorter than four bytes probably throws rather than failing the assertion cleanly. That is acceptable for a test helper. For the process I'll use the ProcessStartInfo constructor that takes the argument list, which replaces the loop. The arguments stay the same.